The code carries casts that restate a value's existing type, such as treating the current statement-list scope or a foreach node as the type it already has. They add noise and compiler or analyzer warnings. Remove them without changing any behaviour.

In the designtime highlighter, the Set keyword handler casts `CurrentStatementListScope` with `as StatementListScope` before calling `Return`. The foreach handling casts `node` with `as ForEachStatementNode` before reading `SetExpression`. I need to confirm that the declared types are already `StatementListScope` and `ForEachStatementNode`. If they are, each `as` converts a value to its own type and does nothing. The same clean-up also fits the redundant `ILiveValue` casts, the `FunctionParameter` cast, the `IEnumerable<KeyValuePair<string, string>>` cast and the temporary `id` variable in the other files. I will not add checks or restructure anything, because the aim is a purely cosmetic change.

Edge cases stay the same. A same-type `as` passes null through unchanged. A missing scope still reaches `Return`'s fallback, so Set still offers an empty list. A null `node` would fail at `SetExpression` both before and after the change. Tests should confirm that Set completion lists the scope's locals, or nothing when there is no statement-list scope. They should also confirm that evaluating a foreach set expression over a tuple still declares the iterator variable as before.